The IsValidVerdictOfScene validator doesn't check what its name promises. It only accepts a connection when the parent is a tagged Tournament and the child is a tagged GameTeam. That is the team-of-tournament rule, apparently carried over unchanged. As a result, linking a valid Verdict to a valid Scene is rejected, while a tournament-to-team link would pass under the wrong validator name. The validator should instead accept a connection whose parent is a Scene tagged "Is-Valid-Scene" and whose child is a Verdict tagged "Is-Valid-Verdict".

Right now IsValidVerdictOfScene fetches the parent through validationRepository.GetFullItemById as a "Tournament" and requires the "Is-Valid-Tournament" tag. It fetches the child as a "GameTeam" and requires "Is-Valid-Team". The class summary and the helper comments say the same thing, so the body never matched the class name. A scene-to-verdict link fails on both ends, because the lookups ask for the wrong types.

The fix is to keep the existing shape of IsParentExists and IsChildExits and only change the entity names, types and tag strings to Scene/"Is-Valid-Scene" and Verdict/"Is-Valid-Verdict". The other tagged validators use the same three-part check: the "as" cast yields a non-null result, Tags is non-null, and the required tag is present. Keeping that pattern means a wrong-typed record, an untagged record, or a record with null Tags is still rejected. IsValidVerdictOfPerson has the same copied Tournament/GameTeam body and needs fixing alongside this one. Its parent is a Person, which seems to need only to exist, so it takes a plain null check rather than a tag. Scene, by contrast, is a tagged entity with an established "Is-Valid-Scene" tag, so I keep the tag requirement here. I'll also update the summary comments so they describe the real rule.

For tests, the shared fixture needs a Verdict "v1" tagged "Is-Valid-Verdict". Then a case should pin that IsValidVerdictOfScene with parent "s1" and child "v1" produces no failures. It would also be worth covering the untagged scene "s2" as a parent, which should probably fail with the invalid-parent message, to show the tag check is really applied.